The field in Processor that holds the message sent to clients while the service is not yet initialized has an unreadable name. That makes the init-failure paths and the NotInitialized response hard to follow. It should get a name that says what it holds, with behavior unchanged.

Processor is a partial class. One part declares a private string field, documented as the text given to clients while the service waits for its configuration, under the opaque name LGABDCFJFPKGGBPPBKNDDNCHPAMFIONHDPAM. Initialization writes to it in two places: when LoadSettings fails, with the WAITING_FOR_CONFIGURATION text, and when the logger configuration cannot be applied, with "Could not apply the logger configuration: " plus the error. Another file reads it into error.Message when it returns a NotInitialized error. Because the name says nothing, readers have to trace all three places to learn what the field means.

I'll rename it to _notInitializedMessage, which matches how the NotInitialized path uses it. This is a pure rename. It touches the declaration, both assignments in the init code, and the read in the runtime file. Every reference has to move together or the build breaks, so I'll still search the project for any other use. The next field, INOEGLEIPDDGLBFMIEPLFHEBMNLEDDPOHAKL, is also unclear, but I'm leaving it for separate work. There is no new logic to test. The build and existing tests should show that a client hitting the uninitialized path still gets the same message.